Posting a WIP issue/return document has three faults. When a line has neither an issue nor a return quantity, the posted G/L amounts land on the wrong lines. When either linked earnings account fails to load, the ledger is skipped but inventory transactions and the WIP header are still saved with journal number 0. A line with no bin data crashes the save step, even though posting accepts it. Amounts should reach the line that produced them, posting should stop cleanly with a clear error when accounts can't load, and lines without bins should save.

The posting routine builds one inventory journal from objIssueWIPData.InventoryList. A line with ToPostQty above zero adds a negative issue entry, and a line with a return quantity adds a positive return entry priced from PPUnitPrice. A line with neither adds nothing. The G/L loop then walks invEntry entries by index i and writes the resulting amount back to objIssueWIPData.InventoryList[i].ToPostAmount. The comments already admit this relies on one entry per line in the same order, and that an empty line breaks it.

The cause of the first fault is that the entry index and the list index drift apart at the first skipped line. Every later amount goes to the line before the one that produced it. The trailing lines keep whatever ToPostAmount they had before. Nothing throws, because the entry count never exceeds the list count, so the wrong amounts pass silently into the stored data. I could reject empty lines up front, or filter InventoryList before the loop. The simplest fix is to record, in a local list, the line behind each entry at the moment the entry is added, in both the issue branch and the return branch, and then index that list in the G/L loop. This keeps the existing priority: a line with both quantities is still only an issue. I should check that bin rows attach to their entry and do not count as journal entries of their own, or the alignment would be off in a different way. I also need to check that nothing else inside the G/L loop still reads InventoryList[i].

The second fault comes from RETURNTransJournalNumber. It starts at 0 and is only set after GL.uCommit, inside the check that both GetAllAccounts calls succeeded. When either returns false, the code falls through to committing the inventory entries and writing the WIP header with journal 0. That leaves stock moved with no ledger behind it. Skipping the later writes quietly would just hide the failure. Throwing an InvalidOperationException in the else branch, with a message saying the linked earnings accounts could not be loaded, stops posting before the inventory commit, which comes after this block. The whole section is in a try, so I need to look at what the catch does: whether it rolls back anything already written and whether it passes the message on to the caller. The comment above RETURNTransJournalNumber should then describe the new behaviour.

The third fault is in the loop that builds ManWIPCompInvEntityList. It iterates objInventoryEntity.BinData with no null check, while the posting loop explicitly allows BinData to be null. A line without bins therefore posts fine and then fails while saving. I will guard that foreach with the same null check and keep the rule that only bins with a positive Qty are saved.

For edge cases, a document where every line is empty produces no entries, so the G/L loop does not run and the new list is never indexed. Lines that are not posted keep their previous ToPostAmount. That matches what a skipped line should show, but whatever persists it later should probably be checked to see whether it expects a value.

Tests should post a list with a zero-quantity line between an issue and a return, and assert that each posted line gets its own entry's amount, with the return carrying the sign-flipped value. A mixed line with both quantities should produce one issue entry. A forced account-load failure should raise the exception, with no inventory transactions or WIP header written. A line with null BinData should save without error.